The gameplay scripts have collected some small redundancies that clutter them and trigger analyzer or IDE warnings. Results of GameObject.Find get `.gameObject` called on them, which just returns the same object. Some `if` blocks and statements end with a stray extra semicolon. Inside Shooting, enum values are sometimes written with the redundant `Shooting.` prefix and sometimes without. I'd like these cleaned up across the affected scripts so the code reads consistently and the warnings go away, with no change at all in how the game behaves.

In Shooting, Start assigns the canvas with GameObject.Find("Canvas").gameObject. Find already returns a GameObject, and reading `.gameObject` on a GameObject gives back the same object. The call does no work and only suggests a conversion that isn't happening. The same pattern appears in CreateMeteor's Awake, in CreateEnemy where the canvas is assigned, and in GlobalManager's lookup of "LowHP". I'll drop the accessor in every one of those places. If Find returns null, the current code throws at `.gameObject`. Afterward the field just holds null and the failure comes later, at first use. In GlobalManager that is the very next statement, lowHP.SetActive(false), so the change is small. Either way it is a missing-object error, not a behavior I need to keep.

The weapon selection in Shooting raises the MaxWeapon pref in each branch with an `if` block followed by a lone `;`. That empty statement compiles to nothing, and the comment above it spells out the ladder: minigun 1, blaster 2, railgun 3, rocket 4, BFG 5. I'll remove only the trailing semicolons and leave the `< n` comparisons and the SetInt values alone, because those thresholds are the real logic. MoveAndShoot has the same kind of doubled `; ;` after the Armor and Life SetFloat calls, and I'll strip those too. I'm not touching the percentage formula.

In Shoot, the condition mixes `weapons.bfg` and `weapons.blaster` with `Shooting.weapons.minigun`, `Shooting.weapons.railgun` and `Shooting.weapons.rocket`. Inside the class both forms name the same nested enum, so I'll use the short form everywhere. The set of five weapon kinds checked stays exactly the same. Using the qualified form everywhere would also be consistent, but the short form is already in use in the first two operands and across the selection code above. I'll also look at the rest of Shooting for other places that use the qualified form.

I'm choosing not to go further here, for example by caching Find results in a shared place or rewriting the weapon-name parsing with its fixed Substring offsets. Those would change behavior or structure, and this is meant to be a pure cleanup. The other unshown files in the change probably carry the same kinds of edits. I'll check each one for the same patterns rather than assume it.

Since nothing observable should change, testing means confirming equivalence. A play-mode check should confirm the canvas and LowHP references resolve as before and LowHP starts inactive. It should also confirm that picking up each weapon type raises MaxWeapon only upward, to the same number as now. Shoot should still fire pooled bullets for bfg, blaster, minigun, railgun and rocket, and should not take that branch for laser. Life and Armor should still reset to the bonus-adjusted maximums at scene start.